Per-stage kill count (12) and total stage count (10) are hard-coded as literals in several places, including the stage-clear check in StageClearWindow. Tuning either value means hunting down scattered magic numbers. The stage-clear logic should read these from shared configuration so the values stay consistent.

Right now StageClearWindow decides a stage is clear when Monster.TotalCount % 12 == 0. It then shows the next-stage layer if stage_id < 10, otherwise the last-stage layer. Its debug log even prints a label "Config.monster_count_per_stage" next to a literal 12, so the intent to have a named setting is already there. The same 12 and 10 appear in MapStage's unlock formula and in CollectionScene's background array and loops. If someone edits one and misses another, the clear check, the unlock rule and the number of pooled backgrounds drift apart.

I'll point all of these at Config.monster_count_per_stage and Config.total_stage_count. For ChanceItemWindow, the bare id 1 becomes Config.chance_item_id__coin_box. I'm not adding a per-stage table, because behaviour should stay exactly as it is with the current values. The comments still quote 12 and 10 as examples. A check should confirm that 24 kills still counts as clear and 25 does not, and that the last-stage branch still triggers at the final stage.